In the enrollment panel, the expected sign-up figure under each row ignores the head-count the player picks. It is always worked out from the plan's stored count, so moving the head-count slider or typing a number leaves the preview unchanged. The preview should follow both the chosen head-count and the fee. It should also match what the panel shows when it is reopened after the plan is confirmed.

Right now the rs slider callback only refreshes its "value/MaxCount" label. The xf slider callback writes descT from `Expect((int)tInput)`. That overload multiplies the ratio by `plan_count`, the stored plan, so the preview reflects neither the head-count slider nor a head-count changed after the fee was set.

I'll add an `Expect(fee, count)` overload that uses the given count in place of `plan_count`. The old `Expect(fee)` stays and forwards `plan_count`, so existing callers keep their behaviour. In `DragBack_XF` I pass the rsSlider's current value as the count. I also call `DragBack_XF` at the end of the rs callback so the preview redraws whenever the head-count moves. That is cheaper than duplicating the descT formatting in two places.

The test should type the head-count after setting the fee, because that order is the one that needs the rs callback to redraw the preview. It should capture descT before confirming, then check that the reopened panel shows the same text, which is `Expect(6000)` on the saved plan. I still need to check that the rs callback and `DragBack_XF` take the same nData shape.